Properties that should never map to a database column are marked with many different mapping values across the codebase (Custom, Ignore, Transient, ApplicationOnly, NoDBField, and others). Readers cannot tell whether these mean the same thing. We want one clear, consistent marker for "not persisted" everywhere.

In ApprovalProcessVersion, Steps, Responsible, Documents, NoAccess and OriginalCurrentStepId all carry Mapping(Field.Custom). None of them is a plain column. They are child collections, a related object, an access flag, and a value that only the snapshot constructor fills (the parameterless constructor leaves it null). Elsewhere the same intent is spelled Ignore, Transient, ApplicationOnly, Disregard, NoDBField, Extra, DoNotLoadFromPrivaViaDatabase and even AttributeTypes.Ignore. That drift makes intent unclear. It is also risky if the mapper treats any of these spellings differently. I am switching every one of them to Field.Ignored rather than keeping Custom, because Custom suggests special handling these properties do not get.

I need to check that the mapper really skips Field.Ignored on read and write. That matters most for OriginalCurrentStepId, since it has a protected setter and must stay null unless the snapshot constructor sets it. I also need to find any code that specifically checks for Field.Custom or the other old values. A test should show that none of these five properties appears in the generated column set. It should also show that loading a version leaves OriginalCurrentStepId null.